Several small helpers in Module1 still have placeholder parameter names. They are called things like __unnamed000, __unnamed001 and A_0, which say nothing about what each argument is for. This affects hypot, the placement @new, the empty assignment helpers (EmptyAssign, PlaceholderAssign), Float16Assign and StringDestroy. It makes the code harder to read and review, especially StringDestroy, where the argument is a bit mask that decides whether the object gets freed. Each of these parameters should get a name that describes its role. Behaviour and signatures must stay exactly the same, apart from the parameter names.

Right now these helpers are thin and correct, but their parameter names are opaque. hypot forwards two doubles named __unnamed000 and __unnamed001 to _hypot. The placement @new takes a uint named __unnamed000 that it never uses and returns _Where. EmptyAssign and PlaceholderAssign take a second pointer named A_0 and just return self. Float16Assign copies a ushort from A_0 into self. StringDestroy calls enq(self, true, 0) and then deletes self when the low bit of A_0 is set. Nothing is broken. The problem is purely readability: a reader has to work out from the body what each argument means.

The fix is to rename, not to restructure. hypot gets x and y. The unused size argument of @new becomes size, which also makes it clear that it is deliberately ignored. The right-hand operand of the three assignment helpers becomes other. StringDestroy's argument becomes flags, so the (flags & 1) test reads as a flag check. I leave the existing _Where, _Str, _Rhs and _Parent names alone because they are already meaningful. I also leave delete(void* A_0, void* A_1) alone for now. Its parameters are just as opaque, but I would want to check how they are used before naming them, and that is a separate step.

Edge cases come down to call sites. C# callers that use named arguments would break on a rename, so I still need to search the project for any hypot(__unnamed000: ...) or StringDestroy(A_0: ...) style calls. Positional calls are unaffected. No test should notice a behaviour change. A quick check can confirm that Float16Assign still copies the two bytes, and that StringDestroy frees the object only when the low bit is set and not otherwise.